The backup console's call into the database backup routine casts the numeric database-type argument through a fully qualified `BRILALIN.Facilitate.DBNameEnum`. That reference no longer matches where the enum lives, so the console fails to build or run. It should resolve the enum normally again.

The console takes args[0], turns the `|space|` and `|split|` markers back into a space and a pipe, splits on pipes, and hands the parts to `DBFunction.BackUpDB`. The first part becomes a database kind by converting it to an int and casting it to `BRILALIN.Facilitate.DBNameEnum`. The trouble is that fully qualified path. The enum probably now lives, or is meant to be reached, through a namespace the file already imports alongside `DBFunction`, so the qualified name either does not resolve or names a different type from the one `BackUpDB` expects.

My fix is to cast to plain `DBNameEnum` and let the file's existing using directives resolve it, rather than swapping in some other hard-coded namespace that could drift the same way. The other arguments, the `Convert.ToBoolean` on the sixth field and the file-name handling after the call stay as they are. I still need to check that exactly one `DBNameEnum` is visible here, so the short name is not ambiguous. A build plus a run with a known database-type integer confirms the cast selects the right backup path.